After a song finishes, a result of tier 3 credits neither star nor crown quests. Tier 3 should count as one crown, so that tiers 3 to 5 give 1 to 3 crowns. Right now players who earn a single crown get no quest progress for it.

In UIPopupGameResult the quest credit branches on this.Tier. Tiers above -1 and below 3 call ClearQuest with GET_SONG_STAR_COUNT and Tier + 1. The crown branch only runs when Tier is greater than 3, and it passes Tier - 2. That leaves tier 3 out of both branches. The comment even says so: tier 3 reports nothing, and tiers 4 and 5 map to 2 or 3 crowns. So the one-crown result never moves crown quests forward. The mapping Tier - 2 already gives 1 for tier 3. All that is wrong is the lower bound.

I am changing the crown condition to Tier >= 3 and updating the comment to match. The star branch stops below 3, so the two ranges never overlap, and tier -1 still reports neither. A test should check that tier 3 credits GET_SONG_CROWN_COUNT with 1, that tier 2 credits three stars, and that tier -1 credits nothing. It is worth checking that quest definitions expect a crown count starting at 1.